The Rakuten Books query loader hard-codes its range limits. It accepts a start page and an end page from 1 to 100 and a result count from 1 to 30, and these numbers are written out in both places where queries are validated. The Rakuten search form repeats the same numbers, and the Amazon side does the same with its own page limit of 10. If one copy is updated and another is not, the loader and the form will disagree about which queries are valid. Each limit should be defined once and shared by every check, with no change to what is accepted today.

In this Rakuten query code there are two validation blocks, probably one for each kind of query source. Each block rejects minPage or maxPage below 1 or above the literal 100, throwing the 30703 or 30803 errors. Each also rejects count below 1 or above the literal 30, throwing 30903. The Rakuten form control checks numCount, numMinPage and numMaxPage against the same literals. The Amazon query code and the Amazon form use 10 as their page limit. The literals themselves are correct. The problem is that each limit is copied into several places and nothing ties the copies together.

I want to put the limits into a shared constants holder, RakutenBooksConstants.maxPage and RakutenBooksConstants.maxCount, and make every check refer to it. I considered private constants in this class, but the form control enforces the same rules, so the value needs to be visible to both. I will keep the comparisons exactly as they are: a lower bound of 1 and a strict greater-than against the maximum. That way a page of exactly 100 and a count of exactly 30 are still accepted. The numbers move into the constants unchanged. The lower bound of 1 stays as a literal, because it is not a service limit.

The same cleanup applies outside this file. The Amazon query code and the Amazon form should use AmazonConstants.maxPage. The wrap-around counter in the core SQLite code should use SQLiteConstants.max_counter in place of 99999. The Rakuten form must switch in the same change so that the two sides cannot drift apart. I also need to check whether the NumericUpDown Maximum properties in the designer files still hard-code 100 and 30. Tests should cover the boundaries for both validation paths: 0 and 1, 100 and 101 for the page values, and 30 and 31 for count, each producing the expected error code. They should also confirm that the form accepts and rejects the same values as the loader.